Deleting a save slot from the in-game load screen breaks the running game. The screen comes back as a whole new scene, so the game and its pause menu are gone. After a delete, the player should be back where they were, with the game and menu still working.

After a delete is confirmed, the code clears the data and plays the sound. It then calls removeSaveScreen and builds a new SaveFileScreen(inGame) so the slot labels show the cleared data. The new screen is always passed to SceneManager.switchToNewScene. From the main menu that is right. In game it is wrong, because the save screen was a child of the running game, and switching scenes throws that game away. The fix is to rebuild in the same place as the old screen. So I read `container` into a local before removeSaveScreen, since detaching the screen probably clears it. When inGame is true, I add the new screen to that parent and copy this screen's sortZ so it stays on top. Otherwise I keep the scene switch.

The in-game SaveScreen needs the same fix. It adds the rebuilt screen to gameInstance, but on a planet the old screen was under the HUD. Tests should delete slot 1 in space and on a planet, then press Return and Escape. They should check that the scene is still SpaceManager or PlanetManager and that "Save Game" is still in the menu.